The path to an employee's photo in the Foto folder beside the database is built in two places. The clock form computes it in a private helper, and the camera form rebuilds the same expression inline. If one copy changes, the other drifts, and the forms can read and write different files. Both forms should take the path from one shared place so they always agree. The clock form also keeps an unused return value from its photo read.

Today FRelogio has a private f_arquivo_foto that takes the folder part of g_ender_nome_db (everything before the last backslash) and appends "\Foto\sisfoto_" plus the code and ".jpg". frmcamera's cmd_capturar_Click repeats that same Mid/InStr/StrReverse expression inline, and its comment even says it finds the folder "as FRelogio finds it". The duplication exists only because the helper is private to one form. I'll move the function, unchanged, into the shared module so both forms call it. frmcamera then calls f_arquivo_foto(xx) and keeps its Replace of "\" with "/" before Image.Save, because Image.Save does not go through Mono's MONO_IOMAP. That replacement stays at the call sites and does not go into the helper, since callers probably still check or use the backslash form elsewhere. I need to make sure no other module already defines a member with that name, so the call stays unambiguous.

While I'm in copiar_fotos, w_ret captures rep_204's result and nothing reads it. The code decides success from whether PictureBox1.Image is set, so I'll call rep_204 as a statement and drop the variable. A check should confirm that both forms produce the same path for a given code, including a database path with several backslashes. The path should still end in \Foto\sisfoto_<code>.jpg.